In the main form, two places store the result of an `as` cast to `RelatedIconBarItem<IFormControl>` in a local variable that is used exactly once, on the next line, to call `SwitchUserControl`. I want these call sites tidied so they read directly, with behaviour left exactly as it is today.

At construction, the form casts `this.ucIconBar.ItemAt(0)` with `as RelatedIconBarItem<IFormControl>` into a local `item` and hands it to `SwitchUserControl`. The selection handler does the same in its else branch, casting `selection` into `itemSelected`. Neither local is read again or adds meaning that the cast doesn't already carry, so I can pass the cast expression straight into `SwitchUserControl`. That is purely cosmetic: the `as` still yields null for non-plugin items, and the existing comment already relies on `SwitchUserControl` ignoring null. I'm keeping the `as` rather than a hard cast, which would throw for non-plugin items and change behaviour.

Nothing else needs to change. The comment above the first call still holds, and the following `miOptions.Click` wiring stays where it is. A test should confirm that the initial view is still activated when the first icon bar item is a plugin item, and that selecting a non-plugin item still switches nothing.